A service popup whose action type is CALL_DESTINATION should, when its action button is tapped, open the page it points to on the API site, with its query string attached. Today that case isn't handled or pinned down, so users tapping such a popup don't land on the page it advertises.

The menu tests already cover service popups built with the Popup helper from an id, text, path and query. Job 39's other cases probably exercise the default action types. A popup marked CALL_DESTINATION is different. Its button should resolve its destination against app.Api and hand the host a view intent, the same way other link actions do. That code path is what I need to add or fix in the popup handling, which still needs a look. I'd rather reuse the existing intent hand-off through the host than open a separate browser route, because that keeps the test observable through HandedOut.

The test sets the popup, then sets action_type on it. It resets LastServicePopupCheck to DateTime.MinValue so the check fires, opens the menu and waits for the popup text. Then it taps btnAction and asserts that the last handed-out entry is ActionView plus the API base, the path, "?" and the query. The finally block clears Store.Popup and ShowServicePopup so later tests aren't polluted.